When the activate functionality manager answers an activate request, its reply carries the lifecycle state Active instead of a response state. A receiver that matches replies by state cannot tell this reply from a plain "now active" notification, so the activate request may never look answered. The reply should carry the activate response state, as other managers already send mapped response states. The managers should also keep working with the shared base class members after that cleanup.

Right now the manager sends its reply through the sink. It builds that reply from the original ActivateServiceObject with new LifeCycleState(LifeCycleStates.Active). Next, if portSessions is not null, it writes the Hashtable itself (not a copy) to the data model. Then it clears the current object and calls NextExecute. The problem is the state. Several other replies here use a response state, for example ShowErrorMessageResponse, or the newState from SetState for topology events. Active looks like a status rather than an answer. So I change only the state to LifeCycleStates.ActivateResponse and keep the rest of the sequence as it is. The reply is still built from the original object. The write still happens only when portSessions is set. CurrentSo is still cleared once the write has been issued, not when it completes. The data model element key "SetPortASetPortAndModulNameFunctionalityManagerndModulName" is unclear to me, but I leave it unchanged because TopologyEvent components probably read it.

At the same time the base class members are now reached through properties: Sink, DataModelFacade, CurrentSo and ServiceObjects. This file and the topology, data synchronization, progress, messaging and device-comm managers all need the same rename, or they will not compile. A test should check that the activate reply has state ActivateResponse. It should also check that the queue moves on to the next object, and that memorizing the same instance twice still fails the contract.